The codebase still uses the old SELTAVAN namespace prefix everywhere: namespaces, using directives and fully qualified references to models and utilities. The product now goes by GENOMA, so every namespace and qualified reference should carry that name instead. The solution must still build, and behaviour must not change.

This partial DALDocumentosFiscais file declares namespace SELTAVAN.DAL. It imports SELTAVAN.DAL.Base.Classes and SELTAVAN.Modelos, and it qualifies SELTAVAN.Modelos.Util.EmitentePadrao.UsaAPIEstoque in full in the post-commit stock sync check. The name is purely cosmetic, but it has to be consistent. The class is split across several files that must all sit in the same namespace for the partial to merge. If one part moves to GENOMA.DAL and another stays behind, the compiler treats them as two different classes, and the base-class and field references break.

So this is a mechanical rename of the prefix: namespace declarations, using directives, aliases like EmitentePadrao, and inline qualifications. The same rename runs in lockstep across the other DAL and BLL files. I am not touching logic. The stock sync stays after the commit and outside the transaction, as its comment says. A global alias would not help, because the namespaces themselves change. The check is simple: the full solution compiles, and nothing named SELTAVAN remains, including in project settings and designer files, which still need a look.